The Hikvision unit factory picks unit types that no longer match what the platform expects. The receiver root, panels, subsystems and extension devices are all created with unit types that the platform's UnitType set probably no longer defines or no longer means. We want each Hikvision internal type to produce the platform's matching kind of unit, so that the configuration downloaded from the receiver appears with the right kind of unit for each item. Zones and outputs should stay as they are.

Today the factory switches on the internal type. AX_HIKVISION_ROOT becomes UnitType.Device, AX_HIKVISION_PANEL becomes UnitType.Panel, and AX_HIKVISION_SUBSYSTEM becomes UnitType.Subsystem. AX_HIKVISION_DEVICE becomes UnitType.AnalyticsDevice, and a comment says only the root uses Device. Zone and Output are already right. The platform's UnitType names for these kinds are probably DEVICE, Controller, SecurityParition and Peripheral. So I am correcting four mappings, not adding a fallback. The switch's rule stays: any other internal type, including a different case or spelling, aborts creation.

SecurityParition is spelled oddly. I use it exactly as the enum spells it, because the name has to match the member. Its meaning is unclear to me, but the subsystem is the security partition. I still need to update the comment on the device branch so it says devices become Peripheral and only the root is DEVICE. I do not touch the state container choice, since GetStateContainer picks by internal type, not by UnitType. Any other place that compares against the old UnitType names needs a look too. A test should check that each of the six internal types gives the expected UnitType, especially the root versus device split, and that an unknown or wrongly cased type still gives no unit.